Several creature tests build an elite that carries chosen mutations by repeating the same five-step setup inline. The steps are: force the Custom elite preset at full chance, spawn, reset the preset, and overwrite the mutations on the ZDO. This copy-paste is noisy and easy to get wrong. Each test should get such an elite in one readable step.

Today the aura-pulse test, the thorned, hardy and StarLevelSystem tough tests each do the same thing. They set elite_preset to Custom and elite_chance to 100 and spawn the creature. Then they put the preset back to Normal and write an encoded mutation list under the "cyribex.elite_mutations" hash. Only the creature name, the level and the mutation ids differ. I want one shared static helper on the class in the other test file, next to its Set helper, so that any test class can call it. It takes the creature, the level and a params array of mutation ids. That lets the aura test pass a single id and the tough test pass its existing array.

The helper has to keep the original order. The preset goes back to Normal before the mutations are overwritten, so later spawns in the same world stay normal. The tests themselves keep checking what they checked before, and the aura test's pulse counting does not change. The only thing that needs a check is that the aura test's class can reach the helper as JobTests.Elite, since it is declared internal.